The model defaults dialog keeps its own copy of the model to undo edits on Cancel, alongside the resource database, which already knows the stored values. The two can drift apart. The copy is taken whenever the window activates with no backup held, so the restore target depends on focus timing rather than on what is saved. Cancel should put the model back to its stored values: those it opened with, or those from the last Apply or reset. Cancel should also just close the window. The confirmation message shown from this dialog should not offer an OK button.

Today the window holds a `_backupModel`. `OnActivated` fills it with `Model.Clone()` whenever it is null and a model exists. `AcceptChanges` and `RejectChanges` both set it to null. Apply and the reset path retake it right away. When something was edited, `RejectChanges` copies the backup back into `Model` with `ObjectReflector.CopySIDataClassToClassWithCollections` and then calls `SIResourceManager.Context.RejectChanges()`. So there are two undo mechanisms working on the same object, one after the other.

The snapshot is the weak part. It depends on activation timing. After an accept or reject clears it, the next activation snapshots whatever the model holds at that moment. That is a different rule from the clear one I want, which is "the state last saved". The reflective copy also writes every property and collection back into tracked entities, just before the context is asked to discard pending changes. At best that is redundant with the context rejection. At worst it disturbs tracked state or collections. The resource database context already holds the stored values: the open state, or the state after the last Apply or reset, since `AcceptChanges` saves through it. So I treat the context as the only source of truth. `RejectChanges` calls `Context.RejectChanges()` when `DialogEdited` is set and then clears the flag.

I could keep the snapshot and only fix when it is taken, for example in the constructor or when `Model` is assigned. But that still leaves two sources of truth and a reflective copy that must be kept in step with every new model property. Removing it is simpler. Removing it also means `OnActivated`, the retake in Apply, the null-outs in Accept and Reject, and the retake after reset all go. The doc comments on Apply, `AcceptChanges` and `RejectChanges` need rewording so they no longer talk about backups.

In `commandCancel_Executed`, setting `DialogResult = false` throws if the window was not opened with `ShowDialog`. Closing already returns a false or null result to a modal caller. So Cancel should only call `Close()`. The closing path probably still runs `RejectChanges`; I need to confirm that, and check whether any caller relies on `DialogResult` being exactly false instead of null. The confirmation helper near the end builds a `DoNotShowAgainMsgDialog` with its checkbox hidden. I also want its OK button hidden, setting `ShowOKButton` to false before `ShowDialog()`. I still need to check that the dialog's other buttons set `ShowConfirmationMsg` as expected.

The edge cases follow from the flag. If nothing was edited, reject does nothing, as before. Apply clears `DialogEdited` even when validation fails, so a later Cancel would not reject edits that failed validation. That behaviour is unchanged, but with no snapshot I should check that unvalidated edits cannot linger in the context. Also, any model values that are not persisted through the context are no longer restored by Cancel. I need to check that every field the dialog edits lives in tracked entities.

Tests should pin down these cases. Editing then cancelling leaves `Model` equal to the stored values. Apply, then another edit, then Cancel returns to the applied values. Reset, then an edit, then Cancel returns to the reset values. Cancel on a window shown without `ShowDialog` closes without an exception. The confirmation prompt appears without an OK button.